The job search form fails when it fills its job grid: giving the two hidden columns (indexes 2 and 3) a width of zero raises an error. The form should load and show the job list. Those columns should stay hidden and keep their data.

After `JobGrid.DataSource` is bound to `JobGridSource`, the code sets column 0 to 300 and column 1 to 77. It then sets `Width = 0` on columns 2 and 3 before making them invisible. A `DataGridViewColumn` does not accept a `Width` below its `MinimumWidth`; it throws `ArgumentOutOfRangeException`. So the zero is what breaks, not the hiding. The column alignment settings after those lines are probably never reached.

I could drop the width lines and rely on `Visible = False` alone. That is enough to hide the columns. Instead I set each width to its own `MinimumWidth`, which is the smallest legal value, so the narrow-width intent stays and the hiding is unchanged. Columns 2 and 3 probably hold identifiers that other code still reads by index, so removing them is not an option. A test should open the form with jobs in the grid. It should check that no exception is thrown, that columns 2 and 3 are not visible, and that their values can still be read.